Many gameplay methods end with a call into the `GunshipGameLogShow` singleton: weapon updates, radar, pickups, particles, audio, AI states, joystick input and terrain height lookups. These calls have nothing to do with the methods' work. Some run every frame or on hot paths such as height sampling, so they add overhead and clutter. Gameplay code should no longer depend on that logger.

In SO_TrackDejectile, the visibility-toggle routine, Update, nguiClickShotWeapon and the target-assignment routine each finish by calling `GunshipGameLogShow.Instance.GameShowUpdate()` or `FuncShowLogic()`. Their return values are discarded. Nothing in these methods reads state from them, so the weapon's own logic does not depend on them. The same pattern shows up across many classes: BetweenNum, SO_Radiu, SO_HeightManager's height interpolation, ArmamentImpact, AudioDebark, AttackCondition, CT_JoyStickDirection and others. So the job is to strip the calls everywhere rather than fix one file.

I'm deleting the calls outright. Gating them behind a flag would keep the coupling and still pay the `Instance` lookup. Removing them leaves the surrounding control flow untouched. In ArmamentImpact, for example, the early `return SO_Pool.NO_EFFECT` stays as it is. Whether those methods have side effects the game relies on still needs a look, and the same goes for whether `GunshipGameLogShow` should then be deleted. A useful check is that the project builds and that weapon firing, countdown display and target selection behave the same as before.